The specialty tree view model, like the other list view models, fails to build against the current shared reactive list base because the callback for the end of a load has been renamed. It still needs to raise OnLoaded when loading finishes, and it needs the resources namespace.

SpecialtyTreeViewModel builds its Command through the ReactiveListView base's Of helper. It passes a condition that sets UxState to Empty and returns false, and an onLoaded callback that raises OnLoaded. The base now probably names that parameter onCompleted. The sibling view models (DisciplinesTreeViewModel, EventsViewModel, SectionsTreeViewModel) all switch to onCompleted with the same lambda, so this file has to follow. I keep the callback body as it is, so subscribers to OnLoaded see no change. I don't rename the OnLoaded event. The views that listen to it would then need changes too, and keeping it limits the work to the named argument.

I also add the galneTra.Academics.ViewModels.Resources using, which matches the other updated files. The R strings probably come from there, though that still needs a check. Tests should pin that OnLoaded fires once after a completed load. They should also cover the case where the condition blocks a load and leaves UxState at Empty, and whether OnLoaded still fires then depends on the base's semantics, which I still need to look at.